Some local variable names in the Equiper code are misspelled or misleading, which makes the screen-matching, bar-percentage and update-check logic harder to read than it should be. The two template images loaded for the inventory and info panels are held in variables spelled "templete". The value that records how far a bar is filled is called a maximum percent, though it holds a pixel width. The running assembly's version is kept in a one-letter variable. I want these names to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

The screen-matching code loads gfx/inventory.png and gfx/info.png as Mats. It scales each by `scale` with linear interpolation and passes it to `findIn` against the screen, comparing the score with `mainTreshhold`. The variables holding those images are called `templeteInventory` and `templeteInfo`, which is a misspelling of "template". I rename them to `templateInventory` and `templateInfo` everywhere they occur in the load, resize and `findIn` calls. The result variables `resultInventory` and `resultInfo` already read well and stay as they are. I leave `mainTreshhold` alone too. It is probably a field or member used elsewhere, and renaming it would reach past these local blocks, so it needs a look before anyone touches it.

The bar-reading method locks the bitmap and starts at x = 5. It scans until it finds a pixel at row 2 whose red channel is below 200. It stores `x-5` in a variable named `maxPercent`, which starts at the full width `w`, and then computes `(maxPercent * 100) / w`. That variable is a pixel width, not a percentage; the percentage is `p`. Calling it `filledWidth` matches what it holds. The start at `w` (no dark pixel found means a full bar), the `x-5` offset and the formula all stay exactly the same.

In the update check, the executing assembly's version sits in `d` and is compared with the downloaded `version` through `CompareTo`. A prompt appears when the result is below zero. Renaming `d` to `currentVersion` makes it clear which side of the comparison is local. It also keeps it distinct from `version`, so I avoid names like `ver` that would be close to `version`.

All of these are locals, so nothing outside their methods needs updating, and other files are unaffected. The one risk is a missed reference, which the compiler would catch, or a new name clashing with an existing local in the same scope. I check that `templateInventory`, `templateInfo`, `filledWidth` and `currentVersion` are not already declared in those methods. No behaviour changes, so existing tests should pass untouched. A test of the bar method fits the code well: a fully light bar gives 100, and a dark pixel at a known x gives `(x-5)*100/w`.